In the achievement list setup in UIAchievement, the two locals `num` and `threshold` are misleadingly named. `num` is really the achievement's index, and `threshold` holds the reward amount shown on the label, not a threshold. Rename them so the loop reads correctly, without changing behavior.

The loop over the visible achievements reads `achievementProgress[i].No` into `num`. It uses that value to index `achievementDescription`, `spriteName` and the first dimension of `achievementThreshold[current]`. It then stores `achievementThreshold[current][num, 1]` in `threshold`. That value is printed on `rewardLabel[i]`, and it decides the reward sprite: `rewardSpriteName[1]` when it equals 1, otherwise `rewardSpriteName[0]`. So the second column of that table is a reward amount, and calling it a threshold invites someone to mix it up with column 0. I'll rename the locals to `achievementIndex` and `rewardAmount`.

I'm keeping the declarations where they are, before the loop and initialized to 0, so this stays a pure rename. The names `achievementThreshold` and `rewardSpriteName` stay as they are, because they may be referenced elsewhere. Both locals are method-scoped, so nothing outside this method needs to change. No behavior changes: labels, descriptions, logos and reward sprites should render exactly as before, which a quick visual check of the achievement panel can confirm.